The "comment code" command in the SQL script editor needs to act on the line where the caret is, not the first line or the whole text. Each use should add another "--" prefix. After saving, the editor window's title should show the saved file's path.

The current test only checks a one-line script. It sets "SELECT 2", comments once, saves and expects "--SELECT 2". That passes whether mnuComentarCodigo targets the caret line, the first line or the whole buffer, so it says nothing about multi-line scripts. I need to make sure the command prefixes only the caret's line. Running it twice should stack two prefixes, not toggle them off, because the expected result is "----SELECT 3" with "SELECT 2" untouched. The menu handler probably needs to work from the editor control's current line rather than the whole text, and I still need to look at how it does that now.

The test should use a two-line script and move the caret with Editor(e).GotoLine(2). It should comment twice, save, and pin the exact file contents, including the "\n" separator, so a change in line endings would show up. It should then check that e.Text equals the saved path a. Save As to b should write the same contents.